In the enum description converter's ConvertFrom, the local names `value2` and `text` say nothing about what they hold. That makes the reverse lookup from display text to enum value hard to follow. Give them clear names without changing how it behaves.

ConvertFrom pattern-matches the incoming object into a string named `value2`. For each enum name it calls ConvertTo and stores the result in `text`. The comments explain that this gives the Description when it is non-empty and the name otherwise. If that string equals the input, the method returns Enum.Parse of the name. If nothing matches, it returns the input string itself. A non-string input goes to base.ConvertFrom. The code works, but `value2` and `text` read as leftovers, and next to `value` and `destinationType` it is easy to lose track of which string is the user's input and which is the candidate label.

I am only renaming them, to `valueText` and `displayText`. I am not restructuring the method or changing the unmatched-input fallback, so the comparison, the loop and the catch all stay as they are. The locals are scoped to this method, so nothing else needs to change. Existing tests should still pass: a matching Description resolves to its enum value, and unmatched text comes back unchanged.